The private field in IxtelinCrypto that holds the symmetric algorithm is named `__algorithm`. The double-underscore prefix fits no convention in the Storage code and makes the class harder to read. It should use a plain, conventional name, and the class must behave exactly as it does now.

IxtelinCrypto keeps a SymmetricAlgorithm in a field called `__algorithm`. In its constructor it calls SymmetricAlgorithm.Create(), then builds the encryptor and decryptor from it with the key and rgbIV. The double underscore has no meaning I can find, and the other fields, encryptor and decryptor, are plain lowercase. The same cleanup is renaming unclear locals elsewhere in Storage, such as fb, getTost and commomFolder. So I rename the field to `algorithm`, which matches its neighbours and says what it holds.

This is a pure rename. The field is private to a sealed class, so the only uses should be inside this class. The constructor's three references change together, and I still need to check the rest of the file for any other use. Nothing changes at runtime, and the key, IV and transform creation stay exactly as they are. I don't see a need for a new test. Existing round-trip tests of encryption and decryption, if there are any, should still pass unchanged.